The horse-racing round test checks only that the settlement payout is nonzero and that the settle screen shows it. It never checks that the amount is right. The payout should equal the winning horse's ticket line, meaning the stake times that horse's first-win odds as shown before the race. A wrong payout should fail the test.

Right now the test bets on each of the six horses in turn, and checks the running total after every click against GMethod.conversionCashPoint(i * stake). It then lets the server's clock run the race and waits for the settle panel. At that point it asserts only that payout is not zero, that the Label_TotalWin text matches the formatted payout, and that the ranking sprites follow the finish order. A payout computed from the wrong horse or the wrong odds would still pass. My plan is to capture each horse's line from GambleData.GetFirstWin(h) for h from 1 to 6, after the bets are placed and before the race starts. Then at settlement I assert that payout equals the line for order[0], indexed as order[0] - 1. I take the values before the race because the odds may be refreshed once the round ends. The line is what the player saw when betting.

Taking the expected value from GetFirstWin, rather than recomputing stake × odds in the test, keeps the test tied to the displayed figure. Whether GetFirstWin already includes the stake and returns the payout type that payout uses still needs a look, since Assert.Equal compares them exactly. Ties or a missing order would break the index.